The Image Information window, opened from the editor's File menu, is empty today. It should describe the loaded image: its file name and folder, format, width and height, bits per pixel, resolution, file size, and each light channel's name and colour. Users also need to save the image's lighting scheme to a file from that window, and be told when the save fails. Without this the window is useless for checking what was loaded.

Right now InfoForm only lays itself out: its designer code builds listView1, a save menu item and saveFileDialog1, then calls PerformLayout. Nothing fills the list and nothing answers the menu item. The native image behind m_pImage already exposes what I need: GetPath, GetFormat, GetWidth, GetHeight, GetBitsPerPixel, GetDpiX/Y, GetFileSize, GetChannelCount, GetChannelName, GetChannelColor and SaveLightingScheme.

I'll fill the list in a Shown handler, not the constructor. m_pImage is probably assigned after the form is built, and Shown is the first point where it is surely set. Clearing the items first keeps a repeated show from adding the rows twice. A small AddItem helper adds the name and value columns and sets the tooltip, so long folder paths stay readable. I'll pass GetPath through Path.GetFullPath before GetDirectoryName, so a relative path still yields a real folder. GetChannelColor writes three floats through a pointer, so a stackalloc float[3] buffer reused across channels is enough. An image with no channels simply gets no channel rows.

The save handler acts only when the dialog returns OK, and treats a return of 0 from SaveLightingScheme as failure, naming the file in the message. I still need to check that the designer hooks up Shown and the menu's Click to these handlers, and whether listView1 has ShowItemToolTips turned on. A test should open the 40×20 PNG, show the info form, and check the "Width" row reads "40 pixels", the "Height" row "20 pixels", the "File" row the PNG's name, and that there is one "Light Channel" row per channel.